The character's dance pick can occasionally land one past the last unlocked dance move. Random.value may return exactly 1.0, and then the index equals goyanganUnlocked. The pick should always be a valid move between 0 and goyanganUnlocked − 1, so the animator never gets an out-of-range step.

The dance step is chosen in two places: the upgrade refresh path and randomizeDanceMove. Both use Mathf.FloorToInt(Random.value * goyanganUnlocked). Random.value's upper bound is inclusive, so on rare frames the result equals goyanganUnlocked, one past the last unlocked move. The existing comment even admits this. I could clamp the result or multiply by a value just under 1. But the integer overload of Random.Range(0, n) already excludes the upper bound, so it fits cleanly.

When goyanganUnlocked is 0, Random.Range(0, 0) returns 0, so the zero case stays at 0 as the comment promises. Both call sites need the same fix. I'll rewrite the comment so it no longer describes the 1.0 edge. The same floor-times-Random.value pattern shows up in sibling scripts and should change alongside. A test can only assert that danceStep stays in range, including when goyanganUnlocked is 0.